The Match... button in the document properties annotation styles panel (MacMainPanel) does not do its job: picking another style should copy that style's settings into the selected one, so users can make styles consistent without retyping every value.

In the document properties panel, Match... sits next to the style list on MacMainPanel, but picking a source style does not copy anything into the style selected in the list. What I want is this: with Default selected, pressing Match... asks which style to copy from, takes the answer (for example Big), copies that style's properties into Default, and OK commits the change to the document's DimStyles. Part of the work is probably in how the panel's Match handler reads its dialog answer and how it applies the copy, and I still need to check where that handler lives.

The test builds a style called Big with TextHeight set to 2.5 through the scripted AnnotationStyles command. Then it selects Default through PanelValue, answers the pick with Big through DialogAnswers, and presses Match... and then OK. It asserts that doc.DimStyles.FindName("Default").TextHeight is 2.5. That pins down both the copy direction, from the picked style into the selected one, and that the result survives OK. One edge case still needs a look: the copy must not overwrite Default's own name.